The inventory slot UI class carries a "// Token: … RID … RVA … File Offset …" comment above every method and field. These numbers say nothing about what the code does, they go stale the moment anything is edited, and they bury the few comments that actually explain behaviour, such as why Awake starts an unfocused fade. I'd like this class cleaned of those annotations so only meaningful comments remain, matching the same tidy-up in the neighbouring UI scripts. Behaviour, serialized fields and inspector wiring must stay exactly as they are.

Right now each member of ZS_InventoryElementUI has one of these token/address comments: Awake, LateUpdate, AssignItem, SetFocus and SetIndex, plus every field from iconImage through assignedItem. It's unclear what the numbers refer to, and nothing in the project reads them. They just add a line above every field in the field block. The comments worth keeping explain intent. Awake fades to the unfocused colour from whatever colour the image has in the scene. SetFocus starts the fade from the current colour so a mid-fade change continues smoothly. Those stay as they are.

I'm removing the annotations outright rather than rewriting them into doc comments per member. Most of these members are self-describing, such as focusColour, notFocusedColour and lerpTime. Inventing summaries for each would add the same kind of noise in a different form. The sibling UI classes get the same treatment, including the pause canvas, the inventory UI, and the leaderboard dropdown and entry. That way the convention is consistent rather than half-applied. I'm not touching anything else: the attributes, field names, the lerpTime constant value, the default colours and method bodies all stay as they are.

The only real risk is accidentally disturbing something Unity relies on. So I'll check that every [SerializeField] attribute stays attached to its field and no field is renamed, because renaming would break the scene and prefab references to iconImage and indexElement. There's no behaviour to test beyond that. The project should compile cleanly, and the inventory slots should still fade between focused and unfocused colours in play mode. A search for "// Token:" across these UI scripts should come back empty afterwards.